The sample animation script carries many leftover local variables that do nothing. Some are written once and never read, some are assigned inside constructor arguments for no reason, and one simply aliases the loop variable. Together they make the positioning and timing code hard to follow, and the comments have to point out that certain values are never used. I want these spots tidied so each value appears where it is used and the script reads plainly. Every animation must behave exactly as it does now: same positions, delays, tween targets and sounds.

The script has several places that set up a temporary local for a value that is used only once, or not used at all. In the layer-reset block, `z` and `outZ` are constants (0 and -20) that go straight into `childPosition.z` and `layerPosition.z`. Both are packed onto one line next to the vector read. In the offset helper, `newZ` is set to `z` but `offsetVector3` is built from `z` directly, so `newZ` is dead. `AnimaStars` declares `starArr` as null and then assigns it on the next line. In the forging coroutine, `txtY` and `lightY` are assigned inside the `Vector3` constructor calls and never read again. The comment next to them admits this. `powerUpY` has the same pattern with its value of 1. In the battle-begin coroutine, `timeMultiple` is defaulted and then assigned. In the card layout loop, `cardWrapper` is only another name for `card`.

None of this is a bug. It is clutter that hides what each line does and forces comments to explain unused names. My plan is to fold each value into the place that uses it. I won't add new named constants for these numbers. The script already uses bare literals for positions and durations everywhere else, and a named constant for one value at one call site would not make it clearer.

The main risk is changing a value or a type without noticing. Assigning `z` (an int 0) to a float component gives 0f, and a literal 0 does the same. The `-20` case is the same kind of conversion. In the forging coroutine an assignment expression evaluates to the value assigned, so `txtY = (-0.43f)` passes -0.43f, and the bare literal passes the same value. For `powerUpY = 1` the constructor gets 1f either way. `timeMultiple` declared with `var` from a ternary of two `childCount` ints is still an int, so `timeMultiple * 0.35f` does not change. For `starArr`, `var` infers `GameObject[]` from `FindGameObjectsWithTag`, which is the same type as before.

The card loop needs the most care. `card` is a `Transform` from iterating `cardsWrapper.transform`. `cardWrapper.transform` on a `Transform` returns that same component. Passing `card` to `HOTween.From` therefore targets the same object, and it goes to the same overload because the argument type does not change. The three `localPosition` and `localRotation` writes keep their order, so the random rotation is still taken once per card.

The comments need a small update. The forging comment only exists to say that `txtY` and `lightY` are unused, so it goes. The power-up comment should keep its useful part, that only Z is set to 1, and drop the part about `powerUpY`. Comments that explain the offset math, the stagger, the wait time and the card grid still describe the code correctly, so they stay. The `try`/`catch` around the layer reset is unchanged, and so is its dependence on finding "AnimaSamples" by name. Nothing outside their method bodies refers to these locals, so no other file needs to change.

A test should show that nothing observable moves. After the layer reset, every child of "AnimaSamples" should have z = 0 and the chosen layer z = -20. The forging text and light burst should end up at y = -0.43 and y = -0.3, and the power-up text at z = 1. The battle wait should still be 0.35 s times the larger team's size. Cards should still land on the 6-wide grid, for example index 7 at (-0.7, 0.35). A play-mode check of these transforms, or a visual run through each sample, would cover it.